The spawn "grow-shrink" pulse on buff objects is unbalanced. It grows one step fewer than it shrinks, so every buff settles 0.12 smaller than its intended scale. The pulse should end at exactly the scale the object started with.

When a buff spawns, Start launches the startBigSmall coroutine. The coroutine waits 0.08 s between steps and adds or subtracts 0.12 on both axes of localScale each step. The comment above the call says it does 8 growth steps and 9 shrink steps. That means the net change is one negative step, and every buff ends up visibly smaller than its prefab scale. Nothing else appears to correct this afterwards, so the shrink probably persists.

The simplest fix is to add one more wait-and-grow pair at the start, so growth and shrink are both 9 steps and the total change is zero. The timing stays at 0.08 s per step. The alternative is to drop one shrink step. I'd rather match the counts by adding a grow step, which keeps the pulse symmetric. The comment in Start also needs to say 9 up and 9 down and that the scale returns to where it started. A test should check that localScale after the coroutine finishes equals the initial scale.